The retail sale form misbehaves once sales involve more than one salesman. When I browse to a saved sale, the account name and address come up blank or wrong. After New, the salesman box and the account list filled from it do not reliably show the first salesman and only that salesman's customers. The retail sale report can also go wrong when more than one customer is involved. I want saved sales to show their own salesman, account and address. I want New to start cleanly on the first salesman with that salesman's accounts. The report should cover every customer. Data entry and reports depend on this.

When a saved sale is displayed, the code sets txtEntryNo, the date, AccountNo, cboAccountName and lblAddress, and only after that sets cboSalesMan. The salesman combo's SelectedIndexChanged refills the account list and clears the account and address. Setting the salesman last therefore wipes the account name and address that were just loaded. The fix is to set cboSalesMan first and then the account fields. I would rather reorder than suppress the handler, because the refill is what keeps the account list limited to that salesman's customers, and that is still wanted when browsing.

The combo fill helper in ModFunction clears the items, sets DataSource and then sets DisplayMember. Assigning DataSource selects the first row straight away and raises TextChanged and SelectedIndexChanged. At that moment no DisplayMember is set, so the handlers see the row type's text rather than the salesman's name. For cboSalesMan this probably means the account list is refilled for a salesman name that matches nothing. Setting DisplayMember before DataSource means the first selection already carries the real value. This is a shared helper, so every combo filled through it changes its first event. That should be harmless, since the old first event carried no useful value, but the other callers still need a look.

In Calculate, the report loop walks the Sundry Debtors accounts with i and sets cboAccountName.Text on each pass. That assignment can run PendingJar, which loops with the module-level i. The account loop's counter is therefore overwritten partway through, and accounts can be skipped or repeated. Declaring a local i in the For statement is the least intrusive fix. Renaming the module variable everywhere would touch far more code.

The tests have to change with the behaviour. EnterSale no longer types a salesman or a batch. It relies on New leaving Ramesh, the first salesman, selected and the newest batch, J-02, chosen. The saved row and the updated row should therefore show BatchId 2 and J-02. The carry-over test after New should also expect J-02. I will assert that the account list after New holds exactly Anil Traders and Bharat Stores, which pins the salesman filter.

The sample sales gain an Address column and a third sale for City Hotel under Suresh. This replaces the ad hoc City Hotel insert in the browse test. The browse test should check the entry number, account name and address together on the last record and on a search hit, because that is exactly what the old ordering broke. The New / Out check moves before navigation so that it runs on a fresh form rather than after closing the grid.

For the report, the test presses New before Reports, so the salesman and account combos are populated as in real use. Calculate then goes through the account-setting path that runs PendingJar. The report should list three lines, including "City Hotel Water Bottle 1L Suresh 4 0 0". The transfer grid should show 3 pending rows, and all three sales should end up marked Y. A second salesman's customer appearing in the report is the clearest sign that the loop no longer loses its place.